The shader compile-status check declares a local StringBuilder that is only assigned inside an argument expression and never read. This raises an "assigned but never used" warning and makes the code hard to follow. Please tidy it up without changing behaviour.

The method makes an int array sized from Graphics3DManifestLoader and fills it with GlApi.GetShaderiv. If one element exceeds a threshold, it calls GlApi.GetShaderInfoLog. Inside that call it assigns a new StringBuilder to cInfo and also reads compiled at the index from key 56929 twice, once as the buffer length and once as the builder capacity. Nothing reads cInfo afterwards, so the variable exists only because of that inline assignment. I will drop it. The log length goes into a local logSize inside a braced block, and the builder is built inline. I am not adding a field or return value for the log, because this change should stay behaviour-neutral.

The loader keys, the comparison, the threshold and the ref pLength argument all stay exactly as they are. The fetched log is still thrown away; surfacing it is separate work. Tests should confirm the GL calls and their arguments are unchanged.